In the storage compaction persistence code, the local variable that holds the journal sidecar path is named `pJ` in two places and `myPj` in a third. These names are cryptic and don't match each other. That makes the snapshot-write and copy-forward paths harder to read and review, and this code is exactly where journal deletion order matters. The variable should have one clear, descriptive name everywhere in the file, and behaviour must stay exactly the same.

Today the async and sync snapshot-write paths each compute `LorrovexJournalPaths.GetJournalPath(fullPath)` into a local called `pJ`. They pass it to `WritePrimarySnapshotAndRemoveJournalAsync` or `WritePrimarySnapshotAndRemoveJournalSync` as the journal argument, next to `fullPath`, which is passed twice. The copy-forward path computes the same thing from `path` into `myPj`. It then uses `myPj` after Commit, in `files.DeleteFileIfExists` and in `NotifyJournalSidecarRemoved`. The comment there says the journal is deleted only after the write lock is released and Commit has succeeded. With three names for one concept, a reader has to check that `pJ` and `myPj` really are the same kind of value. Neither name says "journal path".

I'll rename all three locals to `journalPath`. Each sits in its own method scope, so giving them the same name causes no collision. A shared helper or field isn't worth it: the source path differs (`fullPath` versus `path`), and the call is already a single line. It's worth checking that no other local named `journalPath` already exists in those scopes. The lines I'm touching don't suggest one, but the compiler will settle it.

This changes naming only. The argument order to the kernel methods stays the same, the sequence value and group-commit handling don't change, and the journal is still deleted after Commit. No callers outside the file are affected, because these are locals. Existing compaction and journal-removal tests should pass unchanged. No new test is needed beyond confirming the build and that suite.